Dragging a booking on the schedule board can lose or misassign appointments. Dragging a cell that has no treatment removes whatever was there and adds nothing back. When a drop is rejected because the target attendant lacks the treatment, cannot take the duration, or is unavailable, the booking goes back to its original slot but under the target attendant instead of its own. When a linked group of sessions is dropped on a valid target, only one session is booked. A drag-and-drop should either move the whole group intact or leave the board exactly as it was.

In the drop handler, Treat, Duration, Guest and Remark are read from the source cell's Activity. The handler then removes the source, with All holding the number of sessions removed (1 for an unlinked cell), and re-adds through _Board.AddMulti. When Treat is 0 the existing comment admits that the source is removed and nothing is re-added. In the three rejection branches, which check WorkerTreatments, Durations and Therapists, AddMulti restores at rowS/colS but passes Worker, which is cellT.BoardId, so the restored booking lands on the target attendant's id. In the success branch the count passed is 1 rather than All, so a linked group shrinks to one session.

For the empty-treatment case I want to return before the removal runs, right after the source values are read. Adding a re-add branch for Treat == 0 would be pointless, since there is nothing valid to rebuild. Returning early also skips the LoadBoard refresh, which is fine because nothing has changed. For the rejection branches the source worker id is cellS.BoardId. I'm assuming BoardId on a cell means the attendant, the same way cellT.BoardId is already used as Worker. In the success branch, passing All keeps the group size, and All is already 1 for an unlinked cell, so single bookings behave the same. The `if (Treat > 0)` guard stays as a harmless safeguard, and its comment needs updating to say the drop has already returned. The other comment also wrongly says "target's worker id", so it needs correcting too.

Tests should check four things. Dragging a cell with no treatment leaves the board untouched. Dropping on an attendant without the treatment, or on a duration or time that is not allowed, restores every session at the source under the original attendant. Dropping a linked group of N sessions on a valid target books N sessions there. It is probably also worth checking whether AddMulti with All > 1 at the target can run past the end of the board.